The pump setup code is hard to read. The level data is held in a variable called `spec2`, which sits next to the real pump spec `spec` and suggests it is a second pump spec. The handle's temporary start position is also a bare vector literal. Clean this up for readability without changing how pumps or handles are created.

The setup reads `PumpSpec` into `spec` and casts the map's user asset to `LevelData`, but stores that in `spec2`. The name reads as a second pump spec, while the object is really the level layout that supplies `PumpPositions`. I'm renaming it to `levelData` so it matches its type and role. That local is used only in the loop bound and in the position assignment. The comment above it about the cast throwing stays as it is, and so does the cast. I'm not adding a type check, because this is a readability change only.

The handle's temporary position is `new FPVector3(0, 1, 0)`. I'll use the `FPVector3.Up` constant instead, which states the intent more clearly. I still need to confirm that `Up` is exactly (0, 1, 0) in this engine's fixed-point types, so the simulation stays deterministic and identical. Update still moves an unheld handle to the pump's visual handle position, so this start value is only briefly visible anyway. A test should show that each pump takes its position from `PumpPositions[i]`, one pump per entry, and that a new handle starts at (0, 1, 0) as before.